The on-grid simulation test cannot rely on a new project's own products. It opens the shipped product database itself, puts a 400 W module into the first module area and a 5 kW two-tracker inverter into the project, and only then checks the module count. A new project should already carry the shipped default module and inverter. The test should take the project as it comes and still find 18 modules on its inverter, so that it exercises the real defaults and not a hand-built copy of them.

Today SimulationTests builds a project with ProjectFileTests.NewProject and then opens its own OfflineDatabaseAccess on Common/ProductDatabase.sdf, dated 2030. It fetches a module and an inverter by fixed Guids and writes them into the first module area and the first used inverter, copying what ProjectController.InitDefaultProducts would do. It then calls AngleichenMppListe and asserts 18 modules. That workaround exists because the test setup pointed the database at the user file, which did not hold the default products.

The shared test setup is moving to the shipped config file (PvsolOfflineDbConfigFilePath), with the date now 2030. It also builds the IoC container the way Program.Main does. With that in place, a new project should already get the default module and the default two-tracker inverter, so the manual wiring in this test is redundant. I'll drop it and keep only the assertion that the first used inverter's Modulanzahl is 18, read straight from the model. The System, System.IO and OfflineDatabase usings then go unused. I'll reword the summary to say that the module and inverter are a new project's defaults.

I won't reload products in the test as a second safety net. That would hide a regression in the defaults, and the point now is that the defaults come from the shipped database. A separate DefaultProductsTests pins the names of the default entries: SP-400M, SI-5000 and Sample Solar. It also checks that the suggested inverter has 1, 2 or 3 MPP trackers for that many areas, and none for 4. So in this test the count of 18 is the check that the defaults really landed. The 9-modules-per-tracker wording I'll keep. Whether NewProject applies the defaults before the assertion probably depends on the new setup order, and I should confirm that NewProject runs after the database and IoC init.